The shop's odds panel has no way to close it once it is open. Separately, when a click or drag handler throws during a scripted test run, the exception escapes and the test stops. The real engine logs such exceptions and carries on. Tests should behave the same way so they can check what players actually see.

In the test host, click, hover and drag handlers are called directly: `OnPointerClick`, `OnPointerEnter`, and the `OnBeginDrag`/`OnDrag`/`OnDrop`/`OnEndDrag` sequence. Any exception from them propagates out of `Host.Run` and aborts the test. The engine's event system logs the exception and leaves the game running, so the harness is stricter than reality. I'll route each handler call through a small wrapper that passes exceptions to `Engine.LogException`. Catching in individual tests instead would keep the harness out of step with the engine. Each drag step gets its own wrapper, so one throwing step does not skip the rest, as in the engine.

In the tests, after opening the odds, clicking CloseOdds should leave no OddsRow on screen. The scene setup needs a CloseOdds button on the odds panel that deactivates it. In the victory test, clicking Restart in a game with a human player throws. The test should pin three things: the victory text ("1th place") is still shown, `Engine.exceptions` has exactly one entry, and the list is then cleared so later assertions aren't polluted.